The ramp 1 and ramp 2 settings still point at their limits through the old safety parameter kind and opaque numbered identifiers. Elsewhere in the settings, references are moving to the general configuration parameters under descriptive names. Until the ramp references follow, they resolve against the wrong parameter group, and the odd numbering makes it hard to see which entry is the speed and which are the deceleration and acceleration time bounds. Each ramp's five references should point at the matching general configuration parameters and keep their current order and meaning.

Today ramp1Parameters and ramp2Parameters each build five SafetyParameterReference objects with ParameterKind.Safety. Their ids are Ramp1Parameter1, 4, 5, 2 and 3 (and the same for ramp 2). The comment above the lists says they are consumed as given, so order decides what each slot means. That order of 1, 4, 5, 2, 3 is the only clue to the mapping. Read against the new named configuration parameters, parameter 1 is the speed, 4 and 5 are the minimum and maximum deceleration time, and 2 and 3 are the minimum and maximum acceleration time. The settings around this are moving to General_Parameters and ConfigurationParameter* names: the SS1/SS2 settings, the STO-SBC encoder and delay references, and the SQS ramp times. Left alone, these ramp lists would be the odd ones out and would probably resolve against a group that no longer carries these values.

So I keep the list order exactly as it is. I switch each entry to ParameterKind.General_Parameters with ConfigurationParameterSfRamp1Speed, DecTimeMin, DecTimeMax, AccTimeMin and AccTimeMax, and the same for ramp 2. I considered renumbering or sorting the entries into a tidier order, but that would silently change which operand lands in which slot for the consumer, so I rule it out. I also keep the Safety kind out of these references, because the other settings are moving their references to General_Parameters as well.

Other things still need a look. ParameterId2 has to define the new members. Nothing else should still use Ramp1Parameter* or Ramp2Parameter*, and whoever reads these lists by index should expect speed first, then the deceleration pair, then the acceleration pair. A test should pin down that each list has five references, all of kind General_Parameters, in the order speed, DecTimeMin, DecTimeMax, AccTimeMin, AccTimeMax. It should also check that ramp 1 and ramp 2 never cross-reference each other's ids.